On a track log, the "current position" flag is drawn at the top-left corner of the map when the replay rate reaches 100 or the travelled length ends exactly on a segment boundary. Separately, a missing TrackLogFlagMakerVisible setting hides the flags, although it should keep them visible. Both should behave as expected.

In the drawing loop, pf is set only in the branch that splits a segment at the travelled length. When a whole segment fits, the code draws it in red and subtracts its length from runLength, but leaves pf alone. If no split happens, pf keeps (0,0), and the FlagNow image is drawn there; the current comment even says so. The fix is to record the segment end (x, y) in pf in the whole-segment branch as well. pf then always holds the end of the travelled part, and m_currPos gets a real position too. A test should draw at rate 100 and at an exact boundary and check that the flag, or m_currPos, sits at the last reached vertex and not at the origin.

For the setting, Convert.ToBoolean(null) returns false without throwing, so a missing key turns the flags off. bool.Parse throws on null, and the empty catch then keeps the field's default. The comment says that default shows the flags. Unparseable text still falls through to the same default.